Mesh subdivision cuts sometimes fail when they should succeed. A face marked by an earlier cut that also touches vertex v1 gets counted as a second candidate, so the cut is rejected. Picking the face to cut should consider only the faces beside edge v2, so that valid cuts go through.

Right now the code chooses the face to cut by walking every index in faceProcessed and keeping the face whose Vertices contain v1. If it finds a second match (fi already set and different from i), the cut fails. faceProcessed builds up across cuts. It also holds faces that edge v2 added, but marked faces from earlier cuts stay in it. So any earlier-marked face that also has v1 gives a spurious duplicate, even though it does not lie beside v2. The existing comment describes this failure.

I want the search limited to the faces actually adjacent to edge v2. I'll loop k from 0 to _source.Edges[v2].FacesAdj and take i from Edges[v2].Faces[k]. Everything after that stays the same: the containment check and the fi uniqueness rule. Uniqueness now means unique among v2's adjacent faces. That is the real ambiguity case, such as an edge where both sides contain v1. faceProcessed is still filled in as before. The comment needs updating to match. A test should run two cuts in a row through a shared vertex and check that the second cut succeeds. It should also check that an edge whose two adjacent faces both contain v1 still fails.